Data types and the refresh-from-PIM code now live in per-feature namespaces, and the service that syncs categories and products must keep resolving the style-class and trait handler unambiguously. The refresh must behave exactly as before: categories first, then products, then category assignment.

The product loop calls ProcessStyleClassesAndTraitsHandler.Process by its short name. Once the handler lives under the Features.RefreshDataFromPim namespace next to other feature code, that short name probably no longer resolves reliably from the Services namespace, or it may clash with another name. Rather than add a namespace import that could pull further similar names into scope, I qualify the call relative to the connector root as Features.RefreshDataFromPim. The postprocessor takes the same approach with a global-qualified alias for RefreshJobParameters.

While here, I call ProcessCategoryDataTable without this., matching the neighbouring ProcessProductImageDataTable and ProcessProductDocumentDataTable calls. That method is probably static or about to become so, which I still need to confirm. The order must not change, because category assignment relies on categories from the same data set already being created. A test should confirm that styles and traits are still applied per product, and that categories are processed before products are assigned to them.